The item-reference and adjustment-reference date cells are filled by a helper on the item-reference form, while the save path reads them back through a different routine. Shown and stored due dates can disagree depending on the company's calendar, and the adjustment form depends on the other form for this. Every place that fills a reference-grid date should produce text the save step converts back reliably, whether the company uses Nepali or plain dates.

In this file of the adjustment-reference editor, two spots put the voucher date into the GrdTag_Date cell by calling frmVchItemRef.DueDateText(Dated). One is the default fill when GrdTag_MainQty is empty. The other is the first-row case when the row index is 0. So this form reaches into another form for a display rule. The item-reference form is moving its save to SetDateString_2_RomanDate in place of DueDateOf. Cell text should therefore come from the matching global converter, SetDate_2_RomanNepali, so that what is written can be read back. I will switch both spots here to SetDate_2_RomanNepali. Keeping a form-level helper would leave display and parse defined in two places that could drift apart.

The same swap is needed wherever frmVchItemRef.DueDateText or DueDateText is used. That includes the other adjustment-form paths: loading saved rows from DueDate and picking a reference from X(13). It also includes the item-reference load, default-fill and "Due date can't be old than Voucher date" reset paths. The Else branch copies the previous row's date with Format(..., "dd-MM-yyyy"), and this change leaves it alone. Whether that agrees with Nepali-converted text in the row above still needs a look. Once the swap is done, DueDateText and DueDateOf may have no callers left; I'll check before deciding their fate. A test should fill row 0 and a new line in both calendar modes, save, and confirm the stored DueDate equals the voucher date.